The Clone method on ListCydetec_Switchboard_Security_ResendBlockToken_Antwoord stores `this` in a local variable just to loop over it. That alias adds nothing and makes the method harder to read. Tidy it up, and keep the clone's behaviour exactly as it is today.

Clone builds a new list and copies FieldName and ParentClassIdentifier onto it. It then walks the current instance and adds each item's own Clone() to the new list. The walk runs through _List, a local that only holds `this`. That variable has no purpose. It suggests a copy or snapshot is being taken when none is, and a reader has to stop and check that it really is the same object.

The least invasive fix is to drop the local and loop over `this` directly. Since _List is the same reference, iteration order, the per-item deep clone and the copied fields all stay the same. Nothing outside the method should need to change. A test should confirm that the clone keeps FieldName, ParentClassIdentifier and the item count. It should also check that each item is a distinct cloned instance and not the original reference. An empty list should still give an empty clone.